The version dialog's update-check setting is passed in and read back under a key owned by AppVersionViewModel. This ties the caller to a dialog's internals, while other settings use shared config key names. The flag should round-trip under the common configuration key name, so the caller and dialog agree without depending on the dialog's view model.

Right now the handler that opens the AppVersionDialogView builds the dialog parameters with nameof(AppVersionParameter), nameof(UserLevel), and a constant, AppVersionViewModel.IsCheckPackageUpdatedKey, for the package-update flag. In the close callback it reads the flag back from result.Parameters with that same constant. It applies the value whatever button closed the dialog. The issue is the coupling: the caller reaches into the dialog view model for a key string. The shared AppConfigKeys model already names IsCheckPackageUpdated, so I'll use nameof(Common.Components.Model.AppConfigKeys.IsCheckPackageUpdated) on both the send and the receive side. That follows the nameof style of the neighbouring parameters.

The risk is a key mismatch. If AppVersionViewModel still adds or reads its own constant and that string differs from "IsCheckPackageUpdated", GetValue<bool> would quietly return false and turn the setting off. I need to check the dialog view model uses the same name, or move it to the shared key too. A test should open the dialog with the flag true, close it without changes, and assert AppConfig.IsCheckPackageUpdated is still true. A second test should toggle the flag and confirm the new value is stored.